The language menu setup in the settings scene mixes up two different numberings. The first case of the switch over menu positions is labelled with the English member of `SettingsLanguageMenuItem`, but position 0 is the Danish entry, so the label suggests something false. Meanwhile the calls that choose which child text to show or hide use bare numbers 0 to 5, even though those slots are exactly what the enum's members describe. I want the position labels to read as plain positions and the child-slot choices to say which script slot they mean. Nothing should change on screen.

Right now the method goes through `languageMenuItem` and places and scales each entry. A switch on the index `i` gives each entry its native name. Most cases only set `name`. The non-Latin entries also hide child 0, activate another child text, and write the name into it. As the comment says, each of children 1 to 5 probably has its own font asset. After the switch, every entry writes its name into child 0 as well, even when that child is hidden.

The problem is readability. The enum is in the wrong place and missing from the right one. The first case label is `(int)SettingsLanguageMenuItem.English`, but that branch sets "DANSK", and every other label is a bare integer position. So the enum reads like a list of languages keyed by menu position, and a reader could think English sits at position 0. The `GetChild(0)` through `GetChild(5)` calls, on the other hand, carry no meaning at all. You have to know the prefab's child order to see that 1 is the Cyrillic slot, 2 Korean, 3 Simplified Chinese, 4 Traditional Chinese and 5 Japanese.

So I'm moving the enum to where it fits. The first case label becomes the literal 0, like its neighbours 1, 15, 16, 17 and 18. Each `GetChild` index becomes the matching member: `English` for the Latin slot that gets hidden and always receives the name, then `Cyrillic`, `Korean`, `ChineseSimplified`, `ChineseTraditional` and `Japanese` for the script-specific slots. The other direction would be to turn every case label into an enum member. That doesn't work, because the labels are menu positions across many languages, and a six-member slot enum can't name them. Adding a second, position-based enum would be churn for no gain.

The main risk is the enum's values. This refactor keeps behaviour only if `English`, `Cyrillic`, `Korean`, `ChineseSimplified`, `ChineseTraditional` and `Japanese` cast to 0, 1, 2, 3, 4 and 5. The old first case label already relied on `English` being 0, which is a good sign. I still need to check the declaration for the others, and confirm no other code reads the enum as a language-position enum. The switch must also keep compiling: literal 0 can't collide with another label, since the old `English` label already stood for 0. Nothing in the prefab or its child order changes, so the hierarchy still has to keep the Latin text first and the five script texts after it in that order.

Nothing else in this method has to change. The final line that writes the name into the English child runs for every entry, as before. Only its index expression changes. The hidden-child pattern, where child 0 stays populated while inactive, stays as it is. If other places in the class index these children by number, they would benefit from the same treatment, but that needs a separate look.

A test, probably an edit-mode check after the method runs, should cover every entry in `languageMenuItem`. Each entry's `name` should match the current strings. For non-Latin entries, child 0 should be inactive and only the expected script child active, holding the native name. For every entry, child 0 should hold the name. A small assertion that the six slot members have the values 0 through 5 would catch a later reorder of the enum before it silently swaps fonts.